When image size parameters are assigned again, ImageSize0 to ImageSize3 keep flags from the earlier assignment. A new valid size can then leave several size flags set at once, so the recorded selection no longer matches the size actually chosen. Only the flag for the new size should be set.

The setter's second pass, which runs after the first loop has settled the mode, resets cpe.ImageCustomSize to 800 and then reads the parsed parameter text. When ClusterValidation.ValidImageSize accepts a value, it stores it in ImageCustomSize and sets the matching flag, for example ImageSize0 when the size is 1280. It never clears the other flags. If an earlier assignment set ImageSize2 and a new one picks 1280, both stay true. The comment above the pass even says the flags are not cleared.

I want to clear all four flags right after parsing a valid size and before the size checks, so exactly one ends up set. I don't want to clear them at the top next to the 800 reset. If the text has no valid size, the current behaviour keeps the earlier flags, and I'd rather not change that case here. The comment needs to say that flags are cleared only when a new valid size is read. A test should assign one size, then a different valid size, and check that only the new flag is true. A second test should check that an invalid size leaves the earlier flags as they were.